In the edit and add handlers for welding wires, the local variable holding the edit dialog has the same name as its class, frmSvarDratyEdit. Each also assigns a Localization object to a local, tLock, that is never read. This is confusing and produces compiler or analyzer warnings. The variable should be renamed and the unused local dropped. Behaviour must stay exactly the same.

In both handlers, the existing-row edit and the new-row add (constructed with -1), the code declares a variable named frmSvarDratyEdit of type frmSvarDratyEdit. From then on every reference is ambiguous to a human reader, and it only compiles because C# resolves the name by context. Each handler also writes `Localization tLock = new Localization(frmSvarDratyEdit, AuxToolTip);` and never touches tLock again. The constructor presumably does its work as a side effect, localizing the form's controls and attaching tooltips. That still needs a look in Localization, but the pattern points that way. Either way, the local only adds an unused-variable warning.

I rename the local to frmEdit in both handlers and change the Localization line to a bare `new Localization(frmEdit, AuxToolTip);`. The constructor still runs at the same moment, after StartPosition is set and before ShowDialog. I keep the object creation rather than dropping the call, because removing it would lose the localization. Nothing else changes: the StartPosition, the ShowDialog result check, and the refresh or NactiGrid paths stay as they are. There is no new logic, so a test only needs to confirm that both dialogs still open centered, localized, and with tooltips, and that OK still refreshes the grid.